After an online ticket order is paid, the payment flow needs the order's main ticket item and its parent order: ticket code, count, amount, rebate and award. Today the online ticket order manager cannot return that for a given order number. This blocks settling quota, points and payments.

The online ticket order manager service exposes AddPiaoOrder and UpdateOrderInformationByPay, but nothing that loads a single order by its number, so a caller that has just finished a payment can't rebuild the Tkt_OrderModel it has to pass in. I want a lookup that returns the main ticket line (IsParent == 1) mapped to the model, along with the parent Orders. I'll put it in a separate partial class file rather than growing this already long class, so the class declaration becomes partial. The file's imports for Aop.Interception, Aop.Exception and Model.Ticket look unused, so I'll drop them, but the build needs a check that nothing still depends on them.

Edge cases: an unknown order number should return null instead of throwing, and a missing parent order should leave OrdersModel untouched. A test should place an order, read it back (name, page count, link man), confirm that an unknown number gives null, and then run the paid flow on the result.